Theme rendering still reads the active cutscene, the "reduced visual stimulation" option and the background shaker from static fields on the cutscene class. That state now belongs to the running game, its settings and the display. The theme draw and unload paths need to read it from those owners, so that everything agrees on whether a scene is playing, whether the shake is suppressed and which shaker is active. If they don't, a cutscene can be drawn twice or not at all, the background can shake when the player has turned the option off, or a theme can unload while a scene is still drawing from it.

Today GameTheme checks Cutscene.CurrentScene in several places. It uses it to decide whether to take the cutscene's alignment offsets, to skip layers marked IsSkippedDuringCutscene, to render the scene from a layer marked IsCutsceneDrawnHere, to draw it on top when no visible layer hosted it, and to refuse unloading while a scene may still draw from the theme. The background shake reads Cutscene.ReducedVisualStimulation and Cutscene.CurrentBackgroundShaker to compute OffsetX.

The current scene now lives on Game.Instance, the reduced-stimulation flag on Game.Instance.GameSettings, and the shaker on GameDisplay.Instance. GameImageAnimator already reads the flag from GameSettings. GameTheme is one of the last places still going through the old statics. If those statics stop being kept in step, this class would disagree with the rest of the game about whether a scene is running.

I could keep forwarding properties on Cutscene that point at the new owners. That would leave two ways to reach the same state, and the next reader would not know which one is authoritative. I will point every call site directly at the owner, as the animator now does. The alignment offsets Cutscene.ThemeOffsetX and ThemeOffsetY are a different matter: they are fixed values rather than per-run state, so I leave them on Cutscene and only change the null check that guards them.

The scene has to be drawn exactly once per frame. Both layer loops and the final fallback set or check CutsceneWasDrawnFromWithin, so every one of those checks must test the same Game.Instance.CurrentScene, including the below-background loop and the above-background loop. If any of them kept the old field, a scene could be rendered twice, or skipped when the fallback looks at a different value. The unload guard needs the same treatment. The title menu theme still returns early as before, and a running scene must still block unloading, or the scene could render from a theme that has been unloaded.

In the shake path I read GameSettings without a null check. That is the case where ReducedVisualStimulation is evaluated before GameDisplay.Instance.CurrentBackgroundShaker. Other code, such as the sound and debug-log classes, guards against GameSettings being null, so I still need to confirm that settings are always loaded before any theme renders, including the title menu. GameDisplay.Instance likewise has to exist by the first render. The rest of the project, wherever it still uses the old Cutscene statics, probably needs the same move, and I'll search for the remaining references.

A test should cover several cases. With a scene active and one visible layer marked IsCutsceneDrawnHere, RenderFromInTheme should be called exactly once, from that layer. With no visible hosting layer, it should be called once at the end. With no scene, it should not be called at all, and skippable layers should draw. With reduced stimulation on, OffsetX should stay 0 even when a shaker is present. With it off, OffsetX should take the shaker's ShakeOffset. Finally, unloading a non-title theme should do nothing while a scene is set.